When the pattern manager reaches the checkpoint, it keeps placing patterns past it if the placed top is still under the camera-plus-offset line. The stage should end at the checkpoint, and that should hold for both the database list and the custom pattern list.

Today the fill in Update loops only on the height test, totalPatternHeight against the camera's y plus patternHeightOffset. InstantiateInitialPatterns checks the same single condition. So if the checkpoint pattern is placed while its top is still below that line, the loop keeps calling CallPatternFromIdList and stacks more patterns above the checkpoint. Also, CustomArrayState.GetNextPattern handles the reward, boss and video codes but not the checkpoint code. In a custom list, that code probably falls through and is used as an index into patternDB.patterns. I'll make that state set pm.checkpointCalled and return a random checkpointPatterns entry, the same way the video case returns a random checkpointVideoPatterns entry. Then both the Update loop and the initial-placement loop also stop once checkpointCalled is true. I'm stopping on the flag rather than changing the height line, because the height logic is correct for ordinary patterns.

The test runs both states. It resets checkpointCalled, sets idsArrayIndex to the last id and sets the top equal to the camera height. After a wait of a little over a second, it asserts three things: the flag is set, the index equals the list count, and the height grew by exactly one checkpoint pattern's height. It then checks for no faults and restores the database state.